Short-stay listings can carry bookings, but there is no way for a client to read or edit a listing's rate seasons. The goal is to let the UI list a listing's seasons and create or update one. Each season has a name, a date range, a nightly rate and an optional minimum number of nights.

The file currently holds listing DTOs ending with ListingBookingDto, which carries retained and refunded amounts. Nothing describes a rate season. The application service and UI for seasonal pricing need one shape to read and another to save. I follow the convention already used elsewhere, as in SaveGenericProjectDto and SaveReceptionDto. A read DTO and a save DTO both derive from EntityDto<Guid>, and an empty Id means create. I prefer that to the nullable-Id, IHasConcurrencyToken style that the CRM save DTOs use. Both new classes carry ListingId, Name, From, To, NightlyRate and a nullable MinimumNights, where null means no minimum.

The service and validation still need a look. They should reject a From after To, a non-positive rate and, probably, seasons that overlap on the same listing. They also need to settle whether To is inclusive. Tests should check that an empty Id creates a season and an existing Id updates it, and that a null MinimumNights round-trips as null.